The converter that combines up to three values with '*' and '+' gives wrong results. In the parenthesized form, a '+' before the third term subtracts it, and the wrong operator slot can be read. Without parentheses, a missing earlier term misaligns operators or skips initialization. Results should follow the configured operators exactly.

In the parenthesized branch, the guard checks `parsFirst ? operators[1] : operators[0]` against '_'. The switch after it reads `operators[1]` every time, so when `parsFirst` is false the operator applied is not the one that was checked. Its '+' case also does `result -= stack[2].Value`, even though the y+z and x+z branches add the remaining term. I switch on the same conditional expression as the guard, and make '+' add. I also fix the comment, which currently describes the subtraction.

In the left-to-right fold, the loop seeds `result` only when `i == 0` and indexes `operators[i - 1]`. If `stack[0]` has no value, the first present term is never used as the seed. It is combined with whatever `result` held before, and every later term picks an operator shifted by the gap. I count the present terms with a `seen` counter and use it for both the seed test and the operator index. This probably assumes the operators line up with the present terms only, which I should confirm with the callers.

Tests should cover: 2, 3, 4 with "x+y*z" giving 20; a case with the first term missing; and both parenthesized orderings with '+'.